The Gaussian noisemap dialog does not build cleanly. Its context-help handlers call System.Windows.Forms.Help.ShowPopup with argument names the method probably does not declare. The preset switch names the arguments to the generator device's SetProperties in the same way, and those names also need checking against the real method. The new modifier dialogs (blur, lens warp, convolution) pass arguments by position. This form should compile and match them. Every preset must still apply exactly the same values, and every help popup must still show the same text for the same control.

Today this form labels each argument by name in two places. In the preset switch, m_cDeviceGeneratorNoisemapLocal.SetProperties gets seed, sizeNoisemap, standardDeviation, outputRange, outputOffset, smoothStyle, smoothStrength and smoothSize for the Basic, Cubic, Detail and Circuit cases. Each HelpRequested handler calls System.Windows.Forms.Help.ShowPopup with control:, text: and position:. The popups pass the control that raised the request, a resource string from Properties.Resources, and Cursor.Position.

I think the ShowPopup calls are the main fault. As far as I recall, the framework method names its parameters parent, caption and location. If so, control:, text: and position: are not valid names, and every one of these handlers fails to compile. I could rename them to the framework's names, but then the code depends on naming that is easy to get wrong. The new modifier forms pass everything by position, for example TrackBarControlx.MinimumMaximum(trackBarControlRadius, 1, 256), so passing by position here too keeps the dialogs consistent. The order I use is control, then text, then point, and it matches the order already written.

SetProperties is the riskier edit, because passing by position moves the correctness check from the compiler to me. I still need to open the device class and confirm the declared order is seed, size, standard deviation, output range, output offset, smooth style, smooth strength, smooth size. The arguments are currently written in that order, but named arguments would hide a different declared order. The enum arguments would fail to compile if misplaced, but the five leading integers and the strength value would not. Swapping outputRange and standardDeviation, or outputRange and outputOffset, would still compile and silently change a preset. So I copy each literal in its current position and check it against the signature.

The values themselves must stay as they are. Basic is 0, 48, 30, 80, 50, Gaussian, 100, Size9x9. Cubic differs only in output range 50 and Median. Detail is 0, 1024, 30, 5, 50, Average, 0, Size3x3. Circuit is 0, 256, 75, 30, 50, Middle, 100, Size11x11. The SelectColorset calls after each preset stay untouched. Detail keeps the auto-range flag true and the other three false, as the comment beside Basic explains. No handler gets a different resource string. Both trackBarControlSize and spinEditSize keep zFormGeneratorNoisemap_ContextHelp_Size, and the two smooth-size controls keep zFormNoisemapRandom_ContextHelp_SmoothSize.

The other noisemap generator forms probably have the same ShowPopup pattern and probably need the same treatment; I still need to search for them. The new modifier forms already appear to pass positionally, so they likely need nothing, but their help handling still deserves a quick look. Regardless, the whole solution has to build after this edit, since a stray named ShowPopup call anywhere would keep the build broken.

A test should pin the preset values, because that is where a silent mistake could slip in. For each EPreset I would select the preset and then read back the local device's seed, size, standard deviation, output range, offset, smooth style, strength and size against the literals above. That catches any reordering that the compiler cannot see. The help handlers are simple enough that a clean build is the real check. A manual F1 over a couple of controls confirms the popup text still appears at the cursor.